In the dialog handler's canEnableOk, processOk and getLocaleCode, a temporary variable is declared, assigned and then returned right away. This adds noise to methods that are otherwise trivial. They should read as direct returns, and their results should not change.

Each of these three methods declares a local (tempBoolean or tempLocaleCode), assigns it once and then returns it, with nothing in between. canEnableOk and processOk compute true != false, which is always true. getLocaleCode hands back this.selectedLocale. The locals add nothing, so I return the expressions directly. That keeps each method's result exactly as it is and makes the intent easier to see. I am keeping the odd true != false expression as written instead of simplifying it to true. That way the cleanup stays purely structural, and any later rewrite of that expression can be judged on its own.

There are no edge cases beyond getLocaleCode possibly returning null when no locale has been picked, and that behaviour does not change. processCancel and onSelectionChanged stay as they are. The same temp-variable pattern probably shows up elsewhere, and those places still need a look. A test should confirm that canEnableOk and processOk return true and that getLocaleCode returns the currently selected locale.